On the dependents screen, editing or deleting a dependent whose id is larger than a 16-bit number fails: the app throws or picks no dependent instead of opening the right one. Deleting also removes the row from the list and shows the "successfully deleted" toast before the server has answered. If the server call fails, the user believes the dependent is gone while the server still holds it. Final submission likewise treats any response as success. The screen should report what the server actually did.

OnButtonEditCommand and OnButtonDeleteCommand both find the dependent with Convert.ToInt16(data). Once an id goes past the Int16 range, that conversion throws, so edit and delete stop working for that row. Switching both lookups, and the id handed to the server, to Convert.ToInt32 fixes this. The delete flow has its own problem. The handler takes the item out of response.DependentList and updates DList and isFinal. Only after that does it call Delete, an async void method that nobody awaits, and then it raises "DList" and shows the success toast. Delete catches exceptions and discards them, so the UI says the row is gone no matter what the server did.

I want Delete to return Task<bool>, true only when the response is non-null and Code is 200, and false on any exception. The handler becomes async void like the edit handler. It awaits Delete first. On failure it shows a "Fail / Please try again." alert and returns without touching the list. Only on success does it remove the row and show the toast. I prefer this to removing the row first and adding it back on failure, because a failed delete then leaves nothing to undo and no flicker. The final-submission path has the same weak check: it treats any non-null response as success. I'll make that require Code == 200 as well, so it agrees with delete.

The test should give one dependent an id above 16 bits, such as 40000, and reopen the page so the list is fetched again. Then it should edit that row and delete it, and confirm the server's stored data changes to match. Separately, it's probably worth checking that a failed delete leaves the row on screen.